The conversion test checks output files but never checks the progress figures the main form shows while a batch runs. If the frame-rate readout or the time readout broke or went blank, nothing would catch it. The test should also pin down those figures.

The test starts the form with two checked clips and an unchecked clip.3gp. It pre-creates a "kept" file and converts. It then asserts that the existing file survives and that the new clip (1).3gp has an 8-second duration. Label5 and Label4 carry the live figures during conversion, and the test never looks at them. Reading them after Convert returns is probably useless, because the form likely clears them when the run ends.

So I will hook Label4.TextChanged before converting. Each time Label4 gets non-empty text, I record Label5 and Label4 joined by a "|". The recorded value is then the last non-empty update. Empty updates are skipped, so a final clear cannot wipe it out. I will assert that the recorded text contains ", fps: " and ends with "00:00:03". That second value is probably the position reached on the last clip processed. The stubbed-in label names are the form's own and stay as they are.